Several test classes each declare their own copy of the same one-byte-per-character encoding used to read and write files without altering their bytes. The copies could drift apart. The shared test helper should provide it once, for every test. The startup helper should also stop taking dialog answers that its callers no longer need.

Today ConversionTests, ReportTests and LibraryTests each hold a private shared encoding built from code page 28591. In that encoding each character maps to one byte, so file bytes survive a read and a write. I will move it into the Program module next to Folder. Members of a Module resolve without qualification, as Folder already does in LibraryTests, so those classes can drop their copies and keep using the name unchanged. Inside the module I have to spell it Text.Encoding, because the module does not have LibraryTests' import of System.Text. I will also move the module summary onto Start, since it describes only that function.

Start currently takes a ParamArray of answers and passes them to Dialogs. I will remove the parameter and construct Dialogs with no arguments. I still need to check that Dialogs accepts an empty call, probably through a ParamArray or a parameterless constructor. The compiler will flag any caller that still passes answers. No new test is needed. The existing conversion, report and library tests must still build and compare bytes exactly as before.